The `Actor` helper in the `Scenes` scene-building code returns the `GameObject` it is given. The caller already holds that object, so the return value is redundant. The helper should be a plain void configuration routine, so that its signature says what it actually does.

`Actor` takes an existing `GameObject` and sets its tag and position. It adds a `SpriteRenderer` with a new `Sprite` named after the tag, adds an `Animator` using the given controller, and then returns the same `go`. The return only echoes the argument. It reads like a fluent builder, but the helper neither creates nor wraps a `GameObject`, and the object is already in the caller's hands. I want to make it `void` and drop the `return go;`. The mutations stay exactly as they are.

Other parts of this file may use the return value, for example by passing `Actor(...)` straight into another call or assigning it. Those sites would stop compiling, so I need to check them and rewrite them to configure the object first and then use the variable. Since nothing else changes, behaviour should be identical. Existing scene tests should still confirm that actors end up with the right tag, position, sprite name and animator controller.